I can't add members to the interop types for the Eiba and data-type objects (EibaClass, EibDataTypeClass and their IEiba and IEibDataType interfaces) from another source file. Today I have to edit the interop declarations themselves. Those declarations have to stay aligned with the component's type library, so editing them risks breaking COM dispatch.

EibaClass and EibDataTypeClass are plain ComImport classes with ClassInterfaceType.None. IEiba and IEibDataType are dual ComImport interfaces deriving from IDomBaseObject. The doc comments stress that member order has to match the type library's vtable order, or late-bound calls reach the wrong member or fail. Any extra helper on these types therefore ends up inside the carefully ordered declarations. I'd rather keep the interop file untouched and put additions in a separate file, so I'm marking both classes and both interfaces partial.

The Guid, DispId and ClassInterface attributes don't change. One caveat: a second partial part of an interface must not declare vtable members, because C# merges the parts and the merged order is not guaranteed. Extensions should be non-COM helpers or default-free code on the classes. A build check that the interop types compile unchanged and that existing late-bound calls still resolve would pin this down. The other files that also change probably need the same review.